The wrong-book tests only cover ordinary unit topics. Wrong answers from the ability-enhancement (能力提升) drills also land in the grade's error file, marked as needing the choose/judgment style, but nothing checks how the book handles them. We need coverage showing that such a topic appears under its own ability unit and topic names, that its questions list as shortened previews, that tapping one opens the 题目详情 detail panel with the full question, and that redoing keeps only the questions answered wrong in the saved file. This should produce no host errors.

The seeding helper takes a grade and some topics, starts the game for that grade, and fills in each topic's errorTitleName and errorTopicName from the volumeText locale literal and its per-unit volumeText_N lists. It then writes Error_GRADE.json the same way the drill scripts do and restarts from that folder. It can only produce ordinary arithmetic topics. It never sets isNeedBiling, and it never looks names up from the ability lists, so no test can put an ability question into the book.

I want the same helper to cover both kinds rather than write a second seeder beside it. The only differences are which locale key supplies the unit and topic names (powerEnhancedText or volumeText) and the isNeedBiling flag on each topic. I'll add a bool right after the grade, pick the key once, and set the flag in the existing loop. I considered giving the bool a default of false so the older calls would stay untouched. That doesn't work here: with a params array after it, a call like Seed(1, Topic(...)) would try to pass the first topic as the bool. So every existing test now passes false explicitly. That is also clearer when reading a test.

The new test seeds grade 3 with one ability topic at index 0 holding two records in the drill's format. One is a choose question with options A to D and answer A. The other is a judgment question with options 对/错 and answer B. Both question texts contain a non-breaking space inside the parentheses, so I write \u00A0 rather than a plain space, since the display comparison is exact. The ability units probably sit behind their own entry, so the test clicks titlePrefabs_3/open before opening the unit. Whether that index is right for grade 3 still needs a look when I run it.

Once the unit is open, I'll check that unitName shows the first powerEnhancedText entry. The unit rows should be the first topic name from powerEnhancedText_0, followed by the two questions cut short with the ······ marker. That pins down the preview length against the real text, including the non-breaking space. Next, clicking the formulaUnit_biling row should open BilingOverPanel with the title 题目详情, and the choose question's full text should appear in its infoText. Then I close the detail panel with closeDetailBtn.

For the redo, the test selects everything and answers A twice. The first question accepts A and the second expects B. The result panel's BillingOver entries under showContent should report sprites named right then wrong, in that order. After that, the saved error file should hold a single topic whose record list is exactly the second record. That proves the correctly answered ability question was removed and the wrong one kept word for word. The record format includes the type and options segment, so this also checks that the rewrite keeps that segment intact.

As in the other tests, I'll finish by asserting Host.Errors is empty, so a panel that silently throws while building counts as a failure. The older tests need no change in what they check, only the extra false argument. Their assertions still read names from volumeText, so they stay consistent with how they are seeded.